Several query-button handlers in this serial tool each start by declaring the AT command string as empty and then assigning the real command on the next line. This happens in the handlers for the converter UART, the meter-side UART, meter number, device ID, read parameters, Modbus node ID, data mode and client ID. The redundant assignment adds noise and makes the handlers harder to scan. Each command string should be declared once with its value, with no change to what is sent, printed or read back.

Each of the query handlers does the same three opening steps. It prints a status message in Chinese and disables its button, in either order, and then builds the command in two statements. The string is first set to "", and on the next line it is overwritten with a literal such as "AT+UAR2=?\r\n", "AT+MID=?\r\n", "AT+ID=?\r\n", "AT+READ=?\r\n", "AT+NETID=?\r\n", "AT+DATAMODE=?\r\n" or "AT+CLIENTID=?\r\n". The empty string is never read before it is replaced, so the first assignment is dead. It probably stays in place only because the handlers were copied from one another.

I am merging each pair into a single declaration that initializes command with its literal. I am not building the strings from a shared prefix or moving them into a helper or constants. That would change how each handler reads, while the goal is only to remove redundancy. The handlers are still individually copy-pasted in other ways: fixed buffer sizes like 44 - 27 or 33 - 14, the flagnotprint toggling and the flaguart checks. That duplication is left alone here on purpose. Folding it together would mean working out each handler's reply parsing, and that is a larger and riskier job.

Ordering needs care. In the UART handlers, the flaguart check comes after the command is built and before anything is sent. In the meter number handler, textBox1 is cleared before the command line. Declaring command one line earlier, with its final value, does not change these orders, because nothing reads command before the print or send that follows. The literal text, including the trailing "\r\n", must stay byte-for-byte the same. The device reply parsing depends on the exact command echo and offsets, such as the four settings characters taken from offset 11 of the 17-byte buffer. I am not touching buffer sizes, comments or messages.

Nothing else in the file or project needs to change, since only local variables are affected. No automated test is likely to cover these UI handlers. A useful check is to confirm by hand, or with a small test if the send path can be intercepted, that each button still sends exactly the same AT string and parses the reply as before. Comparing the compiled output of each handler would also show identical behavior.